The composite loader's progress value is wrong. Weight only counts children still queued, so it shrinks as work finishes. Progress then overshoots or jumps instead of rising smoothly from 0 to 1. Progress should reflect the fraction of total work done, so progress bars behave sensibly.

UpdateProgress takes _completedWeight plus the current child's weighted progress and divides by Weight. The comment notes that Weight counts only the children still queued and shrinks as children finish. So the denominator falls while the numerator grows. The result is no fraction of the total at all, and it can climb past 1 well before loading ends. I want to divide by the total instead. That total is the completed weight, plus the current process's weight when there is one, plus the remaining Weight. The same null check on CurrentProcess already guards the numerator, so I reuse it. I rebuild the total inline rather than keeping a separate cached total field. That keeps the fix to one spot and stays right if Weight changes through the queue.

Edge cases: if every weight is zero, the denominator is zero. That was already possible before and still needs a look. The comment should be updated to explain that the weights are added back. A test should run several weighted children and assert that progress never decreases, stays within 0 to 1, and equals the weighted share of completed children at each boundary.